The background drawing code for rectangles and paths leaks GDI+ resources. ImageAttributes objects and temporary bitmaps made for texture brushes are never disposed. The loaded background image keeps a dependency on a file stream that has already been closed. A drawing failure pops a MessageBox, which is wrong for server-side rendering. Path-based AutoCenter also places the image wrongly: it ignores the path's offset and the requested alpha. I want rendering to release what it allocates, survive errors quietly, and center path images correctly with transparency. This matters because these run on a web server under load.

The rectangle drawing routine has three modes. Stretch calls g.DrawImage with this.GetImageAttributes(alpha) passed inline. AutoCenter fills a solid brush and then draws the bitmap centered, again with an inline GetImageAttributes. The fallback tiles through a TextureBrush built on new Bitmap(bitmap). The brush gets disposed, but the ImageAttributes and the intermediate Bitmap never do. Every call leaks unmanaged GDI+ handles until the finalizer runs. On a web server that can pile up and surface as sporadic "generic GDI+ error" or out-of-memory failures. The catch block around the stretch draw calls MessageBox.Show. In an ASP.NET context (the loader uses Request.PhysicalApplicationPath) that is meaningless at best and blocks at worst.

For the fix, I wrap each ImageAttributes in a using block around its DrawImage. I keep the Bitmap the texture brush wraps in a local and dispose it after the brush. The order matters: brush first, then the bitmap it references. A using statement per resource would also work, but explicit Dispose calls match the surrounding style, where sbrush and tbrush are already disposed by hand. I replace the MessageBox with System.Diagnostics.Trace.WriteLine so the failure is recorded and not swallowed silently. A draw failure still stays non-fatal.

The path routine has the same leaks in its Stretch and tiled branches. I handle them the same way, and the stretched Bitmap sized from gp.GetBounds gets disposed after FillPath. Its AutoCenter branch is worse than a leak. It computes the position from the bounds' size alone, so an image inside a path that doesn't start at the origin lands near the top-left of the surface instead of the path. It also uses the plain DrawImage overload, so alpha is ignored, unlike the rectangle AutoCenter branch. I compute the path bounds once. I add Left and Top to the centering offsets. I switch to the overload that takes a destination Rectangle, the source rectangle in pixels, and a disposable ImageAttributes, matching the rectangle routine. Truncating to int is fine and consistent with the rectangle case.

The image loader builds a Bitmap from a FileStream and then closes the stream. GDI+ requires the stream to stay open for the image's lifetime, so later draws can fail. I decode from the stream, copy into a new Bitmap that owns its pixel data, dispose the stream-backed one, and close the stream in a finally block. The stream is then released even if decoding throws. The copy costs a little memory, but it gives callers an image that is independent of the file and doesn't hold a lock on it.

Edge cases: if GetImageAttributes throws, the using never starts, which is fine. In the fallback branches, an exception from FillRectangle or FillPath would still skip disposal of tbrush and the tile. That was true of tbrush before, and I'll leave it, though try/finally would be tighter. Whether GetImageAttributes hands back a fresh object on each call, rather than a cached one that disposal would break, still needs a look before I rely on the using blocks.

Tests should check that a path at a non-zero offset draws its AutoCenter image centered within the path bounds, and that alpha below full opacity shows up in the drawn pixels. They should also confirm that the image loader's result stays drawable after its source file is deleted or renamed. Repeated rendering in a loop should not grow the GDI handle count.